When a user parks now with a different vehicle chosen via Change VRN and pays with a new card, the session is started for the wrong car. The vehicle actually chosen should be the one parked, so that the parking status reflects the car that was paid for.

In the view model's pay-with-new-card path, the not-parking-in-future branch always awaits PayNewCard(), whatever vehicle has been picked. There is already an AdditionalVehicle_PayNewCard() routine. It is probably the one that parks the chosen additional vehicle, but it is never reached from here. The selection is carried by friendID, and it looks like -1 means the account's own vehicle. So I branch on friendID == -1 to call PayNewCard(), and otherwise call AdditionalVehicle_PayNewCard(). I leave the park-in-future else branch alone. Whether it has the same problem still needs a look.

The test drives the phone through login, then Park Now, then Zone B, then Change VRN to the second vehicle, then Pay - New Card. Billing is forced to paid for the test and reset in a finally block. The seeded work van is already parked in Zone A, so a second Confirm is needed to answer the Currently Parked prompt. Parking Status must then show 12D34567 in Monaghan Zone B Car Park and must not show 191MN1234 there.